The in-store (stock) document wrapper maps the raw type codes to enum names that do not describe the documents. For example, "S" becomes Inventory and "V" becomes Cashier, and a fiscal deadline of -1 is reported as YearEnd. These names should match what each code actually means in the source system, so that consumers and the import mappers pick the correct document kind.

Right now the `Type` switch sends S, V, P, R, Z, A and D to Inventory, Cashier, Transfer, Ordinary, Added, Advance and DebtSettlement. Anything else raises `MapEnumValueException<InStoreDocumentType>`. These names look like guesses. The import mapper already switches on document-oriented members such as IssuedSlip, SaleSlip and TransferNote. So I'm renaming the targets instead of adding translation layers on top. The new mapping is S to ReceivedSlip, V to IssuedSlip, P to SaleSlip, R to TransferNote, Z to ProductionNote, A to ReceivedDeliveryNote and D to IssuedDeliveryNote. The fiscal deadline switch is similar. It is binary: 0 stays NotIncluded, so -1 should read Included rather than YearEnd. Other values still throw. The same renaming pass touches invoice types, price types and related-document rel types.

The enum definitions themselves have to change, probably by renaming members. The import mapper's create and delete switches both use Receipt and now need ReceivedSlip. Its comment warns that updating one switch but not the other throws only on that path, so I'll update both together. Any other references to the old names still need a search. A test should check every code letter against its new member, check that -1 and 0 map correctly for the fiscal deadline, and confirm that unknown values still throw.